The SQL helper methods that run commands through SqlToolHelper.CreateCommand leave their database connections open after they finish. Under load this drains the connection pool until further calls fail or stall. Every helper, including the scalar path and the readers that map rows to entities, should release its connection as soon as the work is done.

Each helper gets a SqlCommand from SqlToolHelper.CreateCommand(connectionString), and PrepareCommand probably opens its connection. In the scalar-style method near the top, the finally block only sets cmd to null. That drops our reference but never closes the connection, so it stays checked out of the pool until finalization. I'll dispose cmd.Connection in that finally block instead. The catch is empty, so a failed call still reaches the dispose. I should check that cmd is always assigned before the try. If it can be null there, the finally would throw.

The three generic reader methods call ExecuteReader() and hand rd to the entity mapping, such as DataUtilities.EntityBase.GetEntityListByDataReader<T>. Nothing closes the connection after that. Passing CommandBehavior.CloseConnection ties the connection's life to the reader. I still need to confirm that the mapping code or the callers actually close or dispose rd. If they don't, the leak remains. A test should run many calls in a row and confirm that no pool-exhaustion timeout appears.